The ResumenAsunto form tests check the grids, but they say almost nothing about the summary boxes that sit beside captions such as "Aceptados", "Importe", "Precio medio", "OT N1" and "Todo". The one check that exists looks up TextBox58 by its designer name, so it would keep passing if that box moved, got renamed or ended up beside the wrong caption. I want each of these totals checked by the caption a user reads next to it, and checked against the grid or database figures it should match. A wrong total then fails the suite instead of reaching users.

The suite drives the ResumenAsunto form through helpers such as Abrir, Pulsar, C, Fila, Filas and Numero. Nearly every assertion reads a DataGridView or a chart point. In the certification test the one check on a summary box reads TextBox58 directly and expects "560,00 €". That only proves a control with that designer name holds that text. It does not prove the box sits next to the "Importe" caption, and it leaves the neighbouring "Precio medio" box, the "Aceptados" count, the "OT N1" total and the "Todo" hours total unchecked.

Designer names like TextBox58 or TableLayoutPanel2 mean nothing to a user, who reads a value by its caption. I want a small shared helper that takes a container and a caption's text and returns the box beside that caption. Layouts on this form come in two kinds. Inside a TableLayoutPanel, the value is the control in the next column of the same row, which GetControlFromPosition finds exactly. In a free-positioned panel there is no grid, so I take TextBoxes whose Top is within 10 pixels of the label's Top and whose Left is greater than the label's Left, then pick the one with the smallest Left. I considered pairing by tab order or by name suffix, but both depend on how the form was built, not on what the user sees.

The caption lookup uses Single, so a missing or duplicated caption fails loudly rather than quietly matching the wrong label. In the table case, if the next cell is empty, GetControlFromPosition returns Nothing. The assertion that reads Text then throws, which still fails the test. In the free layout, First throws if nothing is to the right. The 10-pixel tolerance allows for small vertical offsets between label and box. Wider gaps are probably a layout bug worth catching anyway. I pass a container, either TableLayoutPanel2, TextBox58's Parent, the grid's Parent or Button24's Parent, so the search stays inside the panel that holds the related controls.

The new assertions are as follows. After Button59 hides OT-R12A, the "Aceptados" box in TableLayoutPanel2 reads "1". In the certification test, the "Importe" box reads "560,00 €" and the "Precio medio" box ends with "€/h". The "OT N1" box equals the sum of Total_OT_n1 across DataGridView13's rows, parsed with Numero. The "Todo" box equals SUM(hcl) from gstpr_prod_produccion for id_asunto 1 where fecha_elimina is null, read through AccesoTests.Escalar. Numero strips "€" and parses the rest, so it should handle those boxes. I need to confirm that the "Todo" box's text has no other unit that Numero would not strip.

These checks tie each total to its caption and to an independent source. If a total is computed wrongly, or ends up beside the wrong caption, the suite fails. Any caption renamed on the form must be renamed in these tests too, and that coupling to user-visible text is intended.